The spatial space marker types, CharacterCellConversions and Position16 are declared as complete, closed types, so generated code cannot add members to them in another declaration. Every one of them should accept such additions without its hand-written contents changing.

Each space marker, such as CharacterCells, CharacterPixels, PlanePixels, RoomBlocks and FloorPixels, is a sealed class implementing ISpatialSpace. Most are empty, and FloorPixels already carries a state-writing method. CharacterCellConversions is a static class holding CellPixels, and Position16 is a readonly record struct. None of them is partial. C# rejects a second declaration of a non-partial type, so a generator emitting members for these types probably cannot compile against them. The fix is to mark every declaration partial while keeping sealed, static, readonly and the interface lists as they are. That is cheaper than moving the generated members into hand-written code or wrapping the types.

I also need to check the other marker types in the project, such as MapTiles, and make them partial too. Otherwise the first one missed fails the build. A test should confirm the project compiles and that behaviour is unchanged, for example that CellPixels is still 8 and that Position16 arithmetic still wraps.